UI_InvSelection is hard to read because many of its locals have meaningless or awkward names: uITab, uI_DraggableButton, uI_InventoryFilter, component, num and flag. Anyone working on the tab counters, the drop handling or the tab selection for a dragged item has to keep translating these names into what they hold. I want the locals renamed to say what they represent. The trash-toggle condition should also lose its explicit bool casts. Behaviour must not change at all: counts, button states, tab selection and filtering should work exactly as they do now.

The class keeps a per-tab list of unplaced counts, tabUnplacedCounts. Two event-style methods raise or lower those counts by _amount when a tab's filter (with PlacedAll removed) matches an item. Another method rebuilds the list from scratch by filtering the inventory and adding up AmountUnplaced. Each of these loops works on a UITab called uITab. The rebuild also keeps its running total in num, which reads like a throwaway index even though it is the value stored in the list and shown on the tab. These names tell a reader nothing. They make the code look generated rather than written, and they hide that the same kind of object is handled the same way in three places.

For the three counter loops I'll use tab for the UITab and unplacedCount for the total. The backwards loop that strips placed items out of filteredItems uses num as its loop index. I'll call it i to match every other loop in the class. It still has to start at filteredItems.Count - 1 and run while the index is at least 0, because RemoveAt would shift entries that haven't been visited yet. The rename must keep the bounds and direction exactly as they are.

In ItemDroppedInWorld I'll rename the cast result to draggableButton. This method has the most repetition. There is an outdoor branch and an indoor branch for characters that do the same thing: set the button to Idle and make it non-interactable. There is also a non-character branch that keys off UpdateAmount() > 0. It is tempting to merge the two character branches while I'm here. I won't, because this is a pure rename and changing the branch structure would alter behaviour when the environment is neither Outdoor nor Indoor. The branches stay as they are and only the identifiers change.

The trash-visibility check casts GameMaster.instance and GameMaster.FTUEManager to bool. These are probably UnityEngine.Object references, whose implicit bool conversion already treats a destroyed object as false. If so, dropping the explicit casts compiles to the same check and keeps the teardown protection the comment describes. I need to confirm that both types really do have that implicit conversion. If either one doesn't, removing the cast won't compile, and I'll find out right away.

In the method that picks the building tab for a dragged item, I'll name the loop variable inventoryFilter, the environment check environmentMatches and the fetched UITab tab. I need to be careful with scope here. That method is separate from the counter loops that also use a local called inventoryFilter, so the names don't clash. In PopulatePagesItem the component will become button. Every rename is a local variable inside a single method, so nothing outside this file refers to them and no other file needs changes.

Since the behaviour is meant to be identical, no new test logic is needed. Any existing coverage should pass unchanged. Still, the cases worth checking are that a fresh rebuild produces one count per tab even when a tab has no filter, and that the add and remove paths move only matching tabs by _amount. Dropping a character should still leave its button idle and disabled. Dropping a stackable item should keep it idle while some amount remains. The backwards removal should still drop every placed entry, including ones that sit next to each other.